The Graphics settings tab's frame-rate controls have no test. Target Framerate should only take effect when VSync is off and Limit Framerate is on; otherwise the game should run uncapped. The field should also refuse numbers below 1. Without a test, a later change to the settings panel could quietly break this, and players would get a capped or uncapped frame rate they did not choose. A test should pin down this behaviour.

This file tests the menus' own rules: which saves the Load Game panel offers, and how HUD settings round-trip through the settings file. Nothing here checks how the Graphics tab drives Application.targetFrameRate. I expect the panel already wires VSync, Limit Framerate and Target Framerate together, so the work is a test, not a code fix. I'll also update the file's header comment to name the new rule. To exercise the real panel, I build a SettingsPanel and attach it to a UIDocument's root. I call SystemInit.init first because the Interface tab's previews need the prototypes, then TestGame.game(), and give PiperMain.p a fresh Settings. I find each control through its visible label and then the field inside the label's parent. The controls probably carry no stable names, and the label text is what the player actually sees.

The test walks through the cases in order. First, with VSync off and a target of 30, the frame rate stays -1 while Limit Framerate is still off. Turning the limiter on gives 30. Entering 0 should leave the field at 1 and set the frame rate to 1. Turning VSync back on returns the frame rate to -1. The test sets HOME, so it stays in the PiperMain collection and does not run alongside other tests that do the same.